The retrometer (R1000) always opens on GPIB address 18, whatever address is configured for it. The configured value is read but never used, so a retrometer set to any other address cannot be reached without editing code. It should open on the configured address and fall back to 18 only when the setting is missing or invalid. The file must also keep compiling against the reorganised shared result and photometer code.

Right now, during init, the code parses settingAsString into the short `setting` and falls back to 18 if parsing fails. It then builds `RetrometerUnit_R1000` with `new GPIBAdapter(controller, 18, 0, 13, 1)`, and a comment admits the parsed value is ignored. The fix is to pass `setting` in place of the literal. I want to keep the parse-and-default step as it is, so a missing or malformed entry still lands on 18 and today's default setups behave the same. I still need to check that `GPIBAdapter` takes a short for the address, or accepts one by widening.

The same pass has to follow the shared-code changes. `TORDAVAN.General.Result` is now a type and no longer a namespace, so its members come in through `using static`. The `Result` name for `Tools.General.Result` now comes from a project-wide alias. The `Tools.Windows` import looks unused here, and if so it can go. The photometer's `_SetDistance` now also wants a calibration factor. I pass the unit's own `CalibrationFactor` so setting distances does not change the calibration. `_m_ShowPosition` now takes two arguments, probably because it is also wired as an event handler, so the direct calls after the sleeps pass null for both. A test should check three things: a configured address such as 5 reaches the adapter, an unparseable setting gives 18, and `_SetDistance` leaves `CalibrationFactor` as it was.